The text control's context menu offers Cut, Copy, Paste and Delete under the action IDs TextControl_Cut, TextControl_Copy, TextControl_Paste and TextControl_Delete. They should be TextControl.Cut, TextControl.Copy, TextControl.Paste and TextControl.Delete. Anything that looks these actions up by ID, such as shortcut bindings, should then find them under the dotted names.

The test that lists the text control's action groups expects the menu to hold TextControl_Cut, TextControl_Copy, TextControl_Paste and TextControl_Delete, in that order. Those underscore IDs probably differ from the dotted form that the platform's own text control actions use. As a result, a lookup or key binding written against TextControl.Cut and the others would not reach our actions. The fix belongs where the actions are declared, not in the test. I keep the same four actions in the same order and change only their IDs to the dotted form. I don't want to keep the old names alongside the new ones, because two IDs for one action would make the menu ambiguous.

The test has to match, and it should pin the exact ordered list of dotted IDs for the text control menu. In the same test, the outlining group's expectation stays as it is, and Go to Line still has to refuse without a text control in the context. I also need to check whether anything else in the project refers to the old underscore IDs, such as keymap or menu definitions, and update it.